The vector calculations offer moving sums and other fixed-weight windows, but no Hodrick-Prescott filter. Users who want to separate a smooth trend from a series with a chosen smoothing parameter lambda must do it outside the library. Please add the Hodrick-Prescott trend over a given range of a collection, in two forms. The usual two-sided version uses the whole range. A one-sided version uses only the values up to each point, so it can serve as a real-time estimate. A missing value inside the range should be refused with a clear error, not filled in silently.

Today `VectorCalculations` smooths a series only through fixed weights: the private `Window` helper forms a weighted sum of v[i - before .. i + after] for each position whose window fits in the collection. The Hodrick-Prescott trend cannot be written that way. The tau that minimises sum (v - tau)^2 + lambda * sum (second difference of tau)^2 is the solution of the linear system (I + lambda D'D) tau = y, with D the second-difference operator. Every trend value depends on the whole range, so a new path is needed that solves this system.

The matrix is symmetric and has only five bands, because each row of D has the coefficients 1, -2, 1. I store its diagonal and its first two superdiagonals as three arrays, filling them by adding lambda times the products of those coefficients for each row of D. I then run a banded Cholesky decomposition followed by a forward and a backward substitution. That is linear in the length and keeps memory small. Building a dense matrix or reusing a general solver would also work, but it would cost cubic time for a problem that is plainly banded. For lambda > 0 the matrix is positive definite, so Cholesky is the natural fit.

The one-sided filter has to use no later value. I take it literally: for each i, I compute the two-sided trend of the values from the start of the range up to i and keep its last element. This costs quadratic time overall. A Kalman-filter formulation would be faster, but it is far more code and harder to check against the definition. For the series lengths this class usually handles, I prefer the version that obviously matches its documented meaning.

Edge cases. With fewer than three values, or with lambda equal to 0, there is no second difference to penalise, so the input is returned as a copy. This also means the first two one-sided values equal the data. A negative or NaN lambda can make the matrix indefinite. I therefore test each pivot with !(d > 0), so that NaN is caught as well, and throw an ArgumentException saying the equations cannot be solved. The function does not skip or interpolate missing values. `ValidRange` copies the range into a plain double array and throws if any `ObservationValue` in it `IsMissing`. Both results are built with the original `startIndex`, so they line up with the input.

Beyond this class, whatever exposes calculations to users probably needs to register the two new operations and pass lambda through as an `ObservationValue`. I still need to look at where the existing window functions are wired in. The constructor of `ObservationValueCollection` that takes an array and a start index should also be checked, to confirm it indexes the way I expect.

Tests should check the following. A linear series comes back unchanged for any lambda, because its second difference is zero. Lambda 0 returns the input. A short hand-computed case, or a reference value from another statistics package, is matched to a tight tolerance. The last one-sided value equals the last two-sided value over the same range. The first two one-sided values equal the data. A missing value anywhere in the range throws. A negative lambda large enough to break positive definiteness throws rather than returning garbage. The result also keeps `startIndex`.